The community hub's contents have no configurable look. Nothing provides the prefab for each display mode or the tab icons. The scene's core application should own that look, set in the editor, and the hub launcher should receive it. That way the hub can build its contents without hard-coded assets.

Right now CoreApplication builds CommunityHubLauncher with no arguments, next to LocalizationManager, Preferences, CommunityHub and OAuthGate. The launcher only tracks whether the hub is launched and raises its start event. It knows nothing about how the hub's contents should look, so the chat content has nowhere to get its prefab for a Preferences.DisplayMode or its tab icons. I'll keep the look in a ScriptableObject asset, CommunityHubSkin, and give CoreApplication a serialized field for it. That way designers assign it in the inspector, the same way _applicationBaseOnlineFeature is assigned today. I'll pass it into the launcher's constructor. A static lookup or Resources load would hide the dependency. The launcher stores the skin as a read-only property.

The field can be left unassigned. The launcher will then hold null, and callers of communityHubSkin probably need to check for it. The launcher has to gain the new constructor, and every other place that constructs it still needs a look. A test should build CoreApplication with a skin assigned and check that CommunityHubLauncher.communityHubSkin is that same asset.